Saving a letter template whose body is empty fails, both when creating a new template and when updating an existing one. A template without a body should save cleanly, with the missing body stored as a database null. The body column should also always be sent as binary data. Users need to be able to create or edit template settings before any body content exists.

Both the insert and the update path in this letters business code pass LetterData straight to AddWithValue. If the template body is null, the parameter's value is a CLR null rather than DBNull.Value. ADO.NET then probably treats the parameter as unset, and the stored procedure complains that @LetterData was not supplied. Even when LetterData has a value, AddWithValue has to infer the type. That is less clear than stating outright that the column is binary.

The other nullable fields here use ADOHelper.NullCheck, for example IsBillPartyLetter, so wrapping LetterData with it looks like the obvious fix. The catch is that with a null value, AddWithValue still has no data to infer a type from, and a DBNull-typed parameter may be sent as nvarchar. That would clash with a varbinary column on implicit conversion. So I will add the parameter explicitly as SqlDbType.VarBinary and set its value to LetterData or DBNull.Value. I need to do this in both the insert and the update, and update the comment at the same time. A test should save and then update a template with a null body and check that the stored body is null. It should also check that a non-empty byte array still saves and reads back unchanged.